Three parts of our adb wrapper misbehave. Listing devices fails completely when a serial is shorter than the separator padding. Instead of skipping that one entry, the whole listing is lost. Pushing a file gives up after a few seconds while adb is still copying, and its progress keeps arriving after the call has returned. Without a progress callback, adb's output is never read at all, so the push can stall. Connecting reports success for any output, including adb's failure text. We need correct device names, pushes that finish before the call returns, and an honest connect result.

In the device-listing parser, both branches cut the name with line.Substring(0, nIndex - 7). The idea is to drop the tab or space padding before the status word or before "device". That assumes every serial is at least seven characters long plus its padding. A short serial gives a negative length, Substring throws, and the surrounding catch ends the whole listing. Taking everything up to nIndex and calling Trim() removes the padding whatever the serial's length, so no arithmetic can go negative. The nIndex > 0 guards stay. The later slice after "device" uses nIndex + 7 and does not change, because it measures past the word itself rather than the serial.

The push has two faults. The reader tasks start only when progressCallback is non-null. Without a callback, nothing drains stdout or stderr, and a chatty adb can block on a full pipe. I will always start both readers. I still need to confirm that ReadStreamWithCarriageReturn accepts a null callback and simply discards the text. The other fault is that proc.WaitForExit(ADB_EVENT_TIMEOUT) ignores its result. A push running longer than six seconds is abandoned while the readers keep firing callbacks after the method returns, and probably after proc is disposed. I will wait for exit with no limit and then Task.WaitAll on the readers, so both streams are fully consumed before disposal. The tradeoff is that a hung adb now blocks the caller. I accept that, because a large push can legitimately take longer than any fixed timeout. Callers running this on a UI thread still need a look.

For connect, the method returns "false" only when output is empty, so "failed to connect" or an "Error:" string counts as success. adb reports success as "connected to" or "already connected to". I will require output to start with one of these. I should check whether output is trimmed before this point, because leading whitespace or a newline would make StartsWith miss a real success.

Tests should cover the following. A device line with a very short serial should parse to that exact serial. A push without a callback that produces a lot of output should complete. A push should return only after the process has exited. Connect should return "true" for "connected to" and "already connected to" replies, and "false" for failure text and for empty output.